The screen-fitting and looks tests never show that the game itself uses these scripts. Each test builds a small private scene holding the backdrop scaler, camera fitter, aspect reader, pinned privacy link, chapter backdrop, random and flipped textures, fading logo, blinking picture and pause panel. The tests pass even if the game's own scenes lack these objects or wire them wrongly. I want the tests to run the game as a player would, on an iPad-sized screen, from the start screen through the main menu and level select into a level. Each look should be checked in the scene where it appears.

Today each test in LooksTests calls Load with a lambda that builds its own objects. MainCamera makes a tagged camera, and Scaled makes a GUITexture with a SetupScale. The big fact test stacks all the looks into one scene and steps it. It hides a CPanelButtons through a UnityEngine.UI Button it makes itself, then shows it again by calling ShowPanelMenu directly. The file's opening comment gives the reason: no script looks these objects up, so the scene builder leaves them out and the tests bring their own. Because of that, a green run only proves each script works when handed the right inputs. It does not prove the startGame, MainMenu, LevelsScene or GameScene scenes hold these objects or set them up sensibly.

So the scene builder has to gain the objects where the game places them. That means an iPhone-art backdrop in the start scene, and a fading logo and a blinking GUITexture in the main menu. The level select needs a random backdrop and a flipped lower border. The game scene already has the backdrop, camera fitter and aspect reader these tests reach by name. The tests then drive the real flow. They load startGame, step until MainMenu, press Return to reach LevelsScene, pick level icon 1, wait, click PlayGameButton and step into GameScene. The iPad-screen expectations stay the same: 0.8889 for the fitted splash, 1 − (0.75/10 + 0.05) for the backdrop, and 4/3 for the aspect. The pause panel is now checked through CPauseMenu.Instance.PauseButton. One press shows PanelButtons, and a second press leaves it inactive. I would rather do this than keep private scenes with a few extra objects, because only the real scenes catch missing wiring.

The scaling-mode theory needs care. The start scene's scaler is fixed to iPhone art in its default mode, and its Awake has already scaled the object on load. For each row I find the SetupScale, put localScale back to one, set the art type and mode, and call Awake again. Awake therefore has to be callable from the test, and I still need to check that. The camera-fit theory now reads the game scene's Backdrop, whose z scale is 1 rather than the 3 the old private board carried.

The pinned object becomes the main menu's PrivacyPolicyScript. Its offset is an eighth of the screen width from the right edge. That gives 875 at width 1000 and 1750 at width 2000, with y unchanged, and 1024 − 1024/8 in the main test. On the Kindle build the same object must be gone. The chapter-backdrop theory loads GameScene directly, including for level −1. Loading a scene directly probably needs GameGUI.started set, so the game does not send it back to the start. It also needs a puzzle registered under "Puzzles/" plus level + 1, copied from Puzzles/1. The assertion then checks the texture name "chapter" plus the index rather than object identity.

The credits test keeps building its own scene, since no game script opens the credits. I'll note that beside it. MainCamera, Scaled and the UI import go away, while Textures and Shown stay for the tests that still use them. The localization and menu tests are moving the same way, so the new scene objects should serve them too.

The tests should pin down several things. The splash fits on the first frame and the logo starts fully clear. The fade is global while running, sits between 0.2 and 0.3 alpha after a second, and is done by three seconds. The blink keeps full alpha while its red varies. The level-select backdrop's texture name starts with "levels" and the border's texture scale is (−1, −1). The level shows chapter1 with the fitted scale and 4/3 aspect, and the pause panel toggles.